If one of the windows is closed while its background port scan is still running, the scan's result is still handed to the window when it finishes. This happens in both the BRADETO330 and the BRADETO330i2 window. A late result should be dropped quietly, with no unhandled exception, so that closing the window at any moment is harmless. The test host also needs to stop hiding the problem.

Today the test window host works around this problem instead of exercising it. Its Dispose stops timer1 and sleeps 2500 ms so that a scan in flight can end before the form closes. Its comment says the result is handed to the window and that, in the test process, nothing ends with the window. Closing mid-scan is therefore never tested, and probably a late hand-off to a closed or disposed form is what raises. I will remove that wait, so Dispose just begins Close and joins the UI thread. The forms then have to cope on their own: where a scan's result comes back, they should check whether the window has gone and discard the result if so. That code still needs a look in both form classes, rather than wrapping every caller.

The test has to make a scan end after the window has closed, and that timing must be deterministic. I point BRADETO_WMI_SERIALPORTS at a named pipe created with mkfifo, so every scan blocks reading the port table. I open a window, let it start a scan, and close it. Only then does a shell open the pipe read-write and write a line, which releases the blocked read. The read-write open matters because it lets the writer proceed even if no reader is attached. The test records AppDomain unhandled exceptions across both window types and asserts there are none. mkfifo and sh mean this test probably needs a Unix-like runner.